After taking a weapon from the random box, the weapon sometimes never appears. On a slow frame the pickup timer jumps past the short reveal window in one step and the chosen weapon stays hidden. Separately, the box's take button stays visible after its time window ends. The weapon should always appear, whatever the frame rate, and the button should hide once its window closes.

In Update, silah_al_zaman grows by Time.deltaTime while silah_al is true. Once it passes 3.04 it is reset to 0 and silah_al is cleared, and this happens before the reveal blocks check silah_al_zaman > 3f. The reveal therefore only fires while the timer sits between 3 and 3.04. A frame of 0.08 s can step from below 3 to above 3.04 in one go, so the reset runs first and no weapon renderer is ever shown. Widening 3.04 would only move the problem to a longer frame. Instead I end the pickup on the frame after the timer crosses 3, by checking whether the value before this frame's delta was already above 3. The crossing frame then always reaches the reveal exactly once, and the next frame resets. The 3 s wait is unchanged.

The take button's Image is turned on while kapak_anim_zaman is between 3 and 7.5, but nothing turns it off afterwards. I disable it once the timer reaches 7.5. Whether kapak_anim_zaman keeps running past that point still needs a look. Tests should cover 0.08 s frames still bringing up the weapon (the bow), and the button being gone after waiting 4.7 s, with a second pickup call then not showing ak47.